The BETWEEN and NOT BETWEEN filters in the relational expression code accept only whole-number bounds. If a user filters a numeric column with a range such as 1.5 to 10.75, the filter fails with a parse error instead of returning rows. These filters should accept decimal bounds and keep the current inclusive behaviour. The bounds should also be read the same way no matter what culture the server runs under, so a range gives the same rows on every machine.

Right now both the BETWEEN and NOT BETWEEN branches split the element's value on ValueSplitter. Each half goes through int.Parse, and the result is joined into a DataTable.Select expression of the form column >= low AND column <= high. Rows are then kept (for BETWEEN) or dropped (for NOT BETWEEN) depending on whether they are in the selected set. The problem is int.Parse. It throws on any fractional input, and it also uses the current culture. So any range with a decimal point fails, and how a bound parses can depend on machine settings.

I'll switch both bounds to decimal.Parse with CultureInfo.InvariantCulture. That accepts integers and fractions and avoids floating-point rounding of the bound. There is one more catch. Concatenating a decimal into the Select string would format it with the current culture, and a comma decimal separator would break the filter expression. So I format each parsed value back with ToString(CultureInfo.InvariantCulture). The parse and the format both need to be invariant. I'm not going to build the expression from the raw split strings, because parsing first still makes sure the text is a number before it goes into the expression. The comment above BETWEEN also needs updating so it says decimal numbers instead of int.

Some behaviour stays the same. A value with no separator still throws IndexOutOfRangeException, and non-numeric text still throws from decimal.Parse. Both ends stay inclusive. The file needs System.Globalization imported for CultureInfo, so I should check that it is already there.

Tests should cover integer bounds, which must still behave as before. They should cover fractional bounds, with rows exactly on each bound included for BETWEEN and excluded for NOT BETWEEN. And they should run under a comma-decimal culture such as de-DE to confirm the rows come back unchanged.